The indicators that draw a value label on the Y axis work with a helper whose type and members have opaque names. Its colour, clipping, position-and-text, style and cleanup calls, and the owner's list that holds these helpers, give no hint of what they do. Anyone maintaining the indicators has to guess or dig to understand even a simple call. I want these references to read clearly and to use one consistent name for the value-label concept in every indicator. The indicators must behave exactly as they do now.

In this indicator the `_customTickLimits` field is typed as `xwjxb`. It is built in the construction path from `_owner`, `_xAxis` and `ohiev`. `oterp(LineColor)` sets its colour and `oterq(LimitYToStackSegment)` sets its clipping, and then it is added to `_owner.edvwn`. On each data update it gets `otero` with the last Y value, or `double.MaxValue` when there is no data. `ApplyValueLabelStyle` forwards to `otern`, and `RemoveIndicator` calls `oterl` just before `base.RemoveIndicator()`. The `LineColor` and `LimitYToStackSegment` setters also call `oterp` and `oterq` inside their delegates. None of these names says what it does. The comments carry all the meaning, and `ApplyValueLabelStyle` is the only place the real concept, a value label, shows through.

The other indicators use the same helper, and one of them already aliases the underlying `rynno.ixaea` type as `AxisValueLabel`. So this one concept goes by several names across the project. I plan to settle on a single name, `ValueLabel`, and to rename that alias to match, so every indicator reads the same way. The members get names that describe their effect: `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, `SetValueLabelPositionAndText` and `SetValueLabelType`. The owner's list becomes `_indicatorPanes`. Cleanup becomes `Dispose`, because removal is the point where the helper is released. I still need to confirm that what is now `oterl` does the same work under that name, including whatever it does with the owner's list.

I could add comments at each call site instead, but the code already leans on comments and they do not carry over to the next indicator. Renaming at the source fixes every caller at once. I am keeping the field name `_customTickLimits` even though it now holds a `ValueLabel`. Renaming fields across indicators would widen the change, and the doc comment on the field still explains its role. Nothing in the logic changes. The constructor arguments, the order of colour, clipping and registration, the `double.MaxValue` no-data value, and the delegate-wrapped setters all stay exactly as they are.

The rename has to reach everything that touches the helper. That means the type declaration or alias, the owner's list field, and every indicator that builds, updates, styles or removes one. At least three other indicators need it, including the price series that recolours its label by open and close. A missed call site should show up as a compile error rather than as a change in behaviour.

Since behaviour should not move, the checks are about equivalence. The project must build with no leftover references to the old names. Changing `LineColor` after construction must still recolour the label. Toggling `LimitYToStackSegment` must still change clipping on both the series and the label. Updating with no data must still pass `double.MaxValue`. After `RemoveIndicator`, the label must be released and the owner must no longer keep it.